LockedDateHolder writes LockedDate as dd-MM-yyyy, but setting it reads the text by the current culture. Under a month-first culture such as en-US, putting "05-03-2021" back in gives May 3 instead of March 5. The text form should round-trip to the same date whatever the culture.

The getter of LockedDateHolder produces the date in the dd-MM-yyyy form, for example 05-03-2021. The setter hands the text to DateTime.TryParse, which uses the current culture's conventions. Under en-US that reads day and month swapped, so 05-03-2021 becomes May 3. Any day above 12 probably fails to parse and is silently dropped. The doc comment even admits the text may not give back the same date. I want the setter to read exactly the form the getter writes, so I use TryParseExact with "dd-MM-yyyy". I keep the rule that text which does not parse leaves _lockedDate unchanged. The catch is that other input TryParse used to accept, such as ISO dates or text with a time, is now rejected. Callers that relied on that still need a look. I update the summary to match.

The test pins the culture to en-US, assigns LockedDateHolder to itself, and checks that LockedDate is still March 5, 2021. It restores the old culture in a finally block so other tests are not affected.